When I pick a row in the receivables or payables list to see its payment details or its journal, the selection in the list jumps back to the first row, so the details shown no longer match what I clicked. The selected row should stay put.

Every grid in the array gets a DataSourceChanged handler that sets bsGridFrontData.Position to 0 whenever that grid's DataSource becomes null. The comment explains why. The shared binding source keeps its old position when a new list is bound, so the position has to go back to the first row as each main list unbinds its grid. That reasoning fits the main lists and the master grids such as dgvSales_RincianPiutang, dgvPurchase_RincianHutang and dgvInventory_StockMinimum. It does not fit dgvSales_DetailPembayaranPiutang, dgvPurchase_DetailPembayaranHutang and dgvPurchase_LihatJurnal. Those grids probably get cleared and rebound when the user selects a row in the master. Each time they unbind, the handler pushes the shared position back to 0, which moves the master's current row away from the one the user picked.

I take those three grids out of the array and leave the handler itself as it is, so the original fix still covers the grids that need it. I should still check how the detail grids get rebound, to make sure nothing else resets the position. A test should select a non-first row in each master grid, confirm the selection and its details stay on that row, and confirm that switching between main lists still starts at the first row.